The script value setter decides on its own whether a Grasshopper object is a script component. The script value retriever presumably makes the same decision. If the two checks drift apart, values could be read from a component but not written back, or written but not read. Detection should be defined once, so reading and writing always agree on which components count as script components.

Right now `ScriptValueSetter.IsScriptComponent` walks the object's type hierarchy through `BaseType`. It returns true when any type's `FullName` starts with "RhinoCodePluginGH.Components.ScriptComponent" under an ordinal comparison, using a private constant. `ScriptValueRetriever` in the ValueRetrievers namespace probably has its own detection behind `CanHandle`. That means two rules that can drift: a change to the type name or the matching logic in one place would silently leave the setter and retriever disagreeing. I could move the constant and loop into a shared helper. Delegating to the retriever is smaller, though, and it makes the retriever the single authority. So I keep one static `ScriptValueRetriever` instance, drop the constant, and forward `IsScriptComponent` to `Retriever.CanHandle(obj)`.

I still need to check a few things in the retriever. `CanHandle` should handle a null object the way the old `obj?.` path did, returning false. It should match subclasses as the base-type walk did. And it should hold no per-instance state, so one shared static instance is fine. A test should show that setter and retriever agree on a script component, a derived type, an unrelated component, and null.